The scholarship application tab on the student page shows the markup's default controls when first opened. The discount entries and the student's saved selections only appear after some later postback. Loading should happen once, when the tab is first displayed, whether that is a first request or a tab-click postback. The user's edits must survive the control's own postbacks, and a second save must not create the record again.

Page_Load now wraps all loading in an IsPostBack check, so it only runs on postbacks. On the first request the controls stay as the markup declares them. Loading on every postback would overwrite what the user picked before bButton_Kaydet_Click reads it. Just inverting the check to !IsPostBack fails too, because the student page probably adds its tabs during a postback when a tab is clicked. The control would then never load. I will keep a marker in ViewState. I load when !IsPostBack is true or the marker is missing, and set the marker at the start of the load. The control's own later postbacks skip loading and keep the user's state. Because the marker lives in the control's ViewState, re-adding the tab should load it fresh, though that depends on how the parent recreates it.

The save depends on YeniKayit, which is also kept in ViewState. After the first save it stays "1", so a second click calls BursBasvurusu_Save_BursBasvuruIDDersYiliIDOgrenciID again. Setting YeniKayit to "0" right after that call prevents the duplicate. Tests should cover loading on the first request, loading on the tab-click postback, no reload on Kaydet, and a single create call across two saves.